The canvas scaling script is harder to read than it should be. The value read from the main camera's aspect ratio is stored in a variable called `width`, so the threshold checks look like pixel widths when they are really aspect ratios. Awake also looks up "Main Camera" a second time by the same name if the first lookup fails, which does nothing. Please tidy this up so the code says what it means, without changing which reference resolution any aspect ratio gets.

Awake finds "Main Camera". If that returns null, it calls the same GameObject.Find with the same string again. A second identical lookup in the same frame cannot give a different answer, so the fallback is dead weight and I am dropping it. This leaves the lookup the same as in the aspect-change method, which also finds the camera and reads its Camera component.

In that method, the local holding `mainCamera.aspect` is named `width` and wrapped in an explicit float cast. `aspect` is already a float, so the cast adds nothing. The name is the real problem. Comparisons like `width >= 3.8f` or `width < 1.2f` read as if they measure size, yet the comment above them talks in aspect ratios (21:9 near 2.33, 16:9 near 1.78). I am renaming the local to `aspect` everywhere it appears: the early return against `oldAspect`, the threshold chain at 3.8, 2.9, 2.4, 1.85 and below 1.2, and the final store into `oldAspect`. I considered folding the thresholds into a table, but that is a structural change. A rename keeps every comparison and resolution literal exactly as it is, so it is trivially behaviour-preserving.

Nothing outside this method refers to the local, so no other code needs to change. The same style of renaming (for example `vel` to `position` and `timeScale` to `fadeSpeed`) is being applied in sibling scripts, but those are independent.

A check should confirm that each band still assigns the same referenceResolution, including the boundary values at exactly 3.8, 2.9, 2.4 and 1.85 and just under 1.2. It should also confirm that an unchanged aspect still returns early.